The HS code submenu in the main menu offers PDK2017 and PSK2012 tariff lookups but has no entry for the AHTN tariff. Users who classify goods under AHTN need to reach that tariff from the same menu. Add an "AHTN Tariff" item beside the existing tariff entries, above the OGA Department entry.

Today barSubItem34 links PDK2017_HS, PSK2012_HS and OGA_Department, and OGA_Department is linked with the begin-group flag set to true, so it sits after a separator. Each tariff entry is a BarButtonItem with a caption, an Id, a name and an ItemClick handler. The new entry should follow the same pattern so it behaves like its neighbours. I'll insert its link after PSK2012_HS and before OGA_Department, so the separator still splits the tariff items from the department item. I'll give it the caption "AHTN Tariff" and Id 256. That Id needs checking against the other bar items to confirm it is unused.

Other pieces have to change too. The field must be declared as a BarButtonItem and constructed in InitializeComponent. I also need a click handler in the form's code. I'm wiring it to AHTH_HS_ItemClick, and that method must exist with exactly that spelling or the build fails. A check should confirm that the item appears in the submenu in that position and that clicking it runs the handler.